The interop enums used by the view controller carry a set of alias members that duplicate existing values under other names. FitModel, for example, has both CUSTOM and Custom meaning FormulaFunction, and None meaning NoFit. These duplicates make it unclear which name is canonical, clutter the enum, and leave more than one name behind a single value. Remove the aliases so each value has exactly one name. Move every caller to the native names, such as FormulaFunction for custom formula fits, and keep all current behaviour the same.

In this view-model code, a custom fit is recognised by comparing FitModel against DocumentModelWrapper.FitModel.CUSTOM. That check controls several things. It decides whether the plot's formula function name is pushed through mPlot.SetFormulaFunctionName. It decides whether parameter settings are kept in mParameterSettingsDictionary, keyed by CurveFitId and then by parameter name. It also gates UpdateCurveFitParametersFromSettings and UpdateParameterSettingsDictionary, the lookup of stored settings while parameters are rebuilt, and the branch that calls UpdateCurveFitParameters and UpdateParameterSettingsDictionary after a fit change. Finally, EqualFits uses it: two plots with the same model count as equal unless that model is the custom one, and then their CurveFitId values must also match, ignoring case.

CUSTOM is only an alias in the enum, declared as CUSTOM = FormulaFunction next to Custom, None, FourPL, FivePL and others. Those aliases are being dropped from FitModel, and similar ones from GraphType and the profile enum. Once they are gone, every reference to CUSTOM here stops compiling. Because the alias had the same underlying value, swapping it for FormulaFunction is a pure rename. Each comparison keeps testing exactly the same value, so neither the parameter persistence nor the equality rule changes meaning.

I considered keeping a single alias, or adding a helper such as an IsCustomFit property, so the call sites stay untouched. That would work against the aim of one name per value. It would also put a view-controller-only concept back next to the enum. Spelling FormulaFunction directly at each site is clearer and matches the name the native side uses. The surrounding comments still speak of "custom fits", and that is fine as prose for what a formula-function fit is to the user.

Other view-controller files use the rest of the aliases. FourPL and FivePL in the incompatible global fit list, None for the multiple-curve-fit combo item, and the Custom variants elsewhere all have to move to FourP, FiveP, NoFit and FormulaFunction together with this file. Otherwise the build breaks. I still need to search the whole solution for any remaining use of the dropped FitModel, GraphType and profile aliases, including XAML bindings or strings that might name an enum member. One more case to check is any serialised or persisted string form of these enums. If something relied on an alias name appearing through ToString or parsing, that also needs a look before the aliases go.

Tests should show that nothing changed in behaviour. For a plot whose model is FormulaFunction and whose CurveFitId is set, the formula function name is pushed. Parameter settings should be saved under that id and restored when the fit is selected again. For plots with any other model, no settings are stored or looked up. EqualFits should return true for two FormulaFunction plots whose ids differ only by case, and false when the ids differ. It should return true for two plots with the same non-formula model whatever their ids, and false when the models differ.